The string and duration formatting helper on TimeFormatter is named `fxj`, which tells readers nothing at its many call sites across UI controls and dialogs. It should be renamed to a descriptive name so the code reads clearly, with no change in behaviour.

In AccountListControl, the setup code fills a UILabel by calling TimeFormatter.fxj with a localized template and ConfigData.Current.HeroSkillCap. The same helper appears across the codebase in two shapes: one takes a template plus arguments, and one takes a TimeSpan, as in MaintenanceNotice and TroopSendDialog. The name hides which job the helper does. I am going with Format because both overloads produce display text and the name matches string.Format, which TroopSendDialog already calls next to it.

This is a pure rename. The arguments, the lookup keys and the label targets all stay the same. The method itself, and every caller in ReferralRewardsControl, MaintenanceNotice, TroopSendDialog, BattleResultDialog and the other files that use it, have to switch together, or the build breaks. I still need to search for reflection or string-based references to the old name. A compile of the whole project would confirm the rename. A check that the hero skill cap text still renders the same would pin down that behaviour did not change.